In the wood sculpture stage, the chainsaw never advances anything. collisionWood's counter is reset but never incremented, so chainsawchecker can never reach ten. Chainsaw contacts with the wood should count, and the tenth should end the chainsaw stage and hand off to the next tool.

Right now collisionWood keeps a chainsawcounter, and chainsawchecker only does the handoff when it equals exactly ten. That handoff destroys the chainsaw's Drag and calls SculptureScene's chainsaweffect2. Nothing in the class increments the counter, though. The collision handler reacts to branch1 through branch5 but ignores the chainsaw, so the stage is stuck. The WoodTests scenario hides this by landing the chainsaw straight on chainsaweffect2. I'll make the collision handler match other.gameObject.name == "chainsaw", increment the counter and call chainsawchecker, in the same style as the branch cases. I'll also update the stale comment.

Because the check is ==10 and Drag is destroyed at ten, further contacts probably can't push the count past ten in normal play. The test should drive the real path. It creates a wood object carrying collisionWood, finds the chainsaw and collides ten times. Before each contact it asserts the chainsaw is still draggable, and after each contact that woodtoolbtn becomes enabled only on the tenth. At the end it asserts Drag is gone.